The machine-profile lookup in the UniversalConnector no longer builds against the current ElementType values and model/DAO namespaces. Callers asking for the profile of a server group must now pass ElementType.ServerGroup, but the lookup still rejects that value. It should accept ServerGroup and resolve it to the server group's profile. Scenario, ServerDefinition and Machine targets must keep working as they do today, so the connector compiles and behaves the same for those callers.

Today the constructor validates targetType against ServerDefinition, Server, Scenario and Machine. InvokeImpl then switches on the same set, and the Server branch calls GetMachineProfileByServerGroupId. So "Server" really means a server group here. The element types are being renamed across the connector: other operations now use ServerGroup, Machine, ServerDefinition, Manager and PhysicalGroup. The Server spelling probably no longer exists, which leaves this file both uncompilable and misleading.

I rename the accepted value to ElementType.ServerGroup rather than mapping Machine or ServerDefinition onto the group lookup. Those two already have their own branches, and the group lookup is what the old Server case did. The comment above the check says every accepted type needs a matching branch in InvokeImpl, or it falls through to the empty default profile. So the validation and the switch case must change together, and the comment's list must change with them.

The namespaces need sorting out too. Unqualified Scenario is probably ambiguous now, because other files in this change alias model types and qualify them as Model.Scenario. I qualify the scenario read the same way. I also add an explicit alias for ZenvoNor.ConfigurationManagement.Dao so that the existing Dao.MachineProfile and similar references resolve unambiguously.

Tests should pin down three things. ServerGroup passes validation and reaches GetMachineProfileByServerGroupId. Scenario, ServerDefinition and Machine still go to their own lookups. Any other type still throws ArgumentException naming "targetType", and an empty targetId still throws naming "targetId". Other callers that still pass the old value need a look as well.